When a user fails fingerprint authentication too many times and Android locks the sensor, the app reports it as if no device passcode is set. Lockout should be reported as too many attempts, so users get the right message and are not told to set up a passcode they already have.

BioAuthenticationHandler turns AndroidX BiometricPrompt error codes into a BioAuthenticationResultStatus. AndroidCredentialStore.GetBioProtectedCredentials then maps that status to a BioAuthStatus. The user-visible symptom is that ErrorLockout comes out looking like a missing passcode. So somewhere the lockout code probably falls into the branch meant for "no device credential". I still need to check OnAuthenticationError to see whether lockout is grouped with the no-credential codes or just drops to a default. I also need to check whether the store passes TooManyAttempts through or folds it into something else. Both layers may need a fix, so I will cover both in one test.

The test should drive the handler with ErrorLockout and a realistic message, passing null for the prompt. It should assert that the result of GetTask is TooManyAttempts. Then it should save credentials with a store that has no scanner, and read them back through a Scan stub that returns TooManyAttempts. It should assert that the status is BioAuthStatus.TooManyAttempts and not the passcode-missing status. ErrorLockoutPermanent likely deserves a look as well.